The step editor's view-model no longer builds, because the shared step and unit enumerations now use different member names and group slope kinds differently. The pulse and slope dialog handlers need to map step kinds to unit types under the current names, without changing which unit each kind gets.

When the pulse or slope dialog closes, the handler maps the chosen kind to a Common.Unit.type code, with 65535 as the fallback. It still switches on PulseStep.type.Pulse/Current and on SlopeStep.type.CurrToCurr/Voltage_boosting/Drop_volt, names the enumerations probably no longer define. For pulses, the kinds are now CURR and POW. I keep 32 for CURR and 80 for POW; 80 is probably the power unit, which fits the new name better than the old "Current" label did. For slopes, the two voltage directions have become a single slopeVolt, so one case label replaces two and still yields 16, while slopeCurr yields 32.

I map the names one-to-one rather than redesigning the switch, since the unit codes must not change. Any kind that has no case still gets 65535. The neighbouring view-models that use jumpType, Unit.type, Unit.UnitIndex and ConditionStep need the same renames. A test should check that CURR gives 32, POW gives 80, slopeCurr gives 32 and slopeVolt gives 16.